When budget item codes are renumbered, the item codes stored on budget formulas keep their old values. BG_BudgetFormula then points at items that no longer exist under those codes. Renumbering an item should also carry its new code into the formulas that reference it, as it already does for control rules and form data.

The method that builds the "add" relation script for items puts a series of WITH NOCHECK foreign keys on cItemCode, pointing at BG_Item. BG_CtrlRulesMaster and BG_FormFactDatas are among them, and each statement is followed by strStyle. strStyle probably holds the cascade clause, which is how a code change on BG_Item flows into dependent tables during UpdateCodeRuleDatas. BG_BudgetFormula has no such key, so its cItemCode is left stale. The simplest fix follows the existing pattern: add a FK_BG_BudgetFormula_BG_Item constraint with the same NOCHECK and strStyle suffix, so that existing orphan rows do not block creation. I still need to check whether the matching "drop" script names each constraint explicitly. If it does, it needs a drop for this one too, otherwise the later add will collide.

A test should run add, then renumber Q102 to Q109, then drop, and assert that the formula row QB3 now holds Q109. Everything should run inside a rolled-back transaction. The test also needs a BG_QueryFormItem table to exist, probably because the add script references it.